The ToString output of AltinnCallContext contains the system password, user password, PIN code and user SSN, because it serializes the whole instance. That text can end up in logs and messages. It should leave those four values out, while the object keeps them and the XML still round-trips.

Today ToString hands the instance itself to XmlSerializer<AltinnCallContext>.SerializeToXml, so every member that serializer writes lands in the text. That includes SystemPassword, UserPassword, PinCode and UserSsn. Anyone who logs or prints a call context gets the credentials too. I don't want to blank those fields on the live instance, because callers still need them after calling ToString. Changing the serializer or marking members so they are skipped would also affect real serialization, which probably needs these values elsewhere. That still needs a look. Instead I'll MemberwiseClone the context, null the four secret properties on the copy, and serialize the copy. A shallow copy is enough here because the secrets are strings and I only assign to them.

The test should set all four secrets and assert that none of them appears in the XML. It should assert that the original still holds its SystemPassword. It should also confirm the output still deserializes with ReporteeNumber and IsProduction intact. The doc comment on ToString has to be reworded to match.